When one record frame fills two form fields that share the same option group, the second field's values get added to whatever that field already held, and its stale selections are never cleared. Each field should be cleared independently on its first option value in a frame, so fields with shared option groups show correct data.

ApplyFrameToForm empties _clearedOptionGroups at the start of every frame. AddOptionGroupValueFromFrame then clears a field's OptionValues only when the key is not yet in that set, and the key is the option group's ID, formFieldViewModel.OptionGroupViewModel.OptionGroup.ID. If two fields point at the same option group, the first field to receive a value clears itself and records the group ID. The second field then finds the ID already present, skips its clear, and appends the frame's values to its old selections. The state that needs clearing belongs to the field, so the key should be formFieldViewModel.ID.

Keeping the group ID but clearing every field that uses the group would also wipe fields the frame never touches, so keying by field is the tighter fix. The set's name still says option groups. I'll leave the name as it is and update the comment in ApplyFrameToForm to say "field". I'm assuming field IDs are unique within a form, which needs a check.

A test should cover this case. Two fields share one group and both have prior selections. After one frame, each field should hold only that frame's values. A second frame should replace them again.